When a configured method signature change drops arguments, the updater mishandles several cases. Calls inside field or event initializers, indexers, operators, conversion operators or a primary constructor's base arguments are not treated as places where no statement can go before the call, so side-effecting arguments there are not safely commented out. An argument like a member reached through a call result can be treated as side-effect free and silently dropped. Also, a later matched call can cancel an earlier call's request for another update round. All of these should produce correct, compilable output without losing behaviour.

Three separate faults sit in the visitor for method signature changes. In the invocation handler, every matched call assigns RequiresAnotherPass from its config's ForceUpdateRound. So the last matched call in the file wins. If an early call needs another round and a later one does not, the request is lost and follow-up updates never run. Since the flag means "at least one change asks for another pass", it should be sticky. Or-ing it in keeps any true and leaves false alone. The namespace-move step has the same overwrite, so I am fixing it there too. The existing round test should grow a second moved type without ForceUpdateRound so that the two configs can disagree.

The second fault is where removed arguments with possible side effects end up. The code walks up to the nearest ancestor of a set of kinds: statement-like places, properties, methods, constructors, destructors and a few expressions. When that ancestor is a member declaration or a coalesce or conditional expression, no statement can be inserted before the call, so the argument is commented out rather than hoisted into a variable. Field initializers, event fields, indexers, operators, conversion operators and primary constructor base arguments are missing from both lists. The walk probably climbs past them to some unsuitable node, and the code then tries to hoist a statement where none is legal. I am adding those kinds to both the ancestor predicate and the comment-out check. They need to go in both, because adding them only to the search would stop the walk at these nodes without triggering the comment-out. I am keeping this explicit list of kinds rather than looking for a general "has a block" test, because it matches how the code already works.

The third fault is in the side-effect check. A literal counts as safe. Otherwise the check only asks whether the expression's symbol is a local, parameter or field. An expression such as a field reached through a method call's result resolves to a field symbol, but evaluating it still runs the call. Dropping it changes behaviour. I am also requiring that every descendant node is an identifier, a member access or this. Plain names and dotted paths like this.x or c.api still count as safe, and anything containing an invocation, an indexer, an assignment or similar falls back to the cautious path.

Edge cases: a bare identifier has no descendants, so All holds trivially and it behaves as before. A generic name or a cast inside a member chain will now be treated as unsafe. That is conservative, so it gets commented out or hoisted rather than dropped.

Tests should pin down each of the new contexts. A field initializer with a static call argument should be commented out, and likewise an indexer body and a primary constructor base argument. An operator whose removed argument is a plain parameter should simply drop it. The round test should show that another round still happens when a later config does not ask for one.